The track representation in the GUI goes wrong when some items on a track have no representation, such as Univiews or items skipped because of chapter contents. Adding an item after a skipped one inserts it at the wrong place or throws, because the track's index runs past the list. Replacing an item looks up the wrong entry or goes out of range. Disposing the representation also leaves it subscribed to the track's add, remove and replace events, so a disposed object keeps reacting. Order should follow the track, replacements should hit the right entry, and disposal should fully detach.

Today the track representation keeps `_mediaObjects`, a list holding only the items that got a representation. `OnMediaObjectAdded` calls `_mediaObjects.Insert(idx, r)` with the track index. `OnMediaObjectReplaced` reads `_mediaObjects[idx]` and later writes `_mediaObjects[idx] = rNew`. That only works while every earlier track item is shown. Once an item is skipped, because it is a Uniview or because of what the chapter holds, the track index is larger than the list position. Insert can then throw. Indexing can land on a neighbouring entry, or past the end, which throws.

The root cause is that two index spaces are mixed up. I need a way to turn a track index into a list index. My plan is a small helper that walks the track from 0 up to the given index, fetches each item with `track.GetMediaObject(i)`, and counts the ones that have a matching entry in `_mediaObjects`, matched by reference. The count is the right insertion point, and in the replace case it is the position of the entry for the item at that index. I could keep a parallel map from track index to list index instead. That would be one more structure to keep in sync on every add, remove and replace. The counting pass is quadratic, but tracks are small, and it reads the truth straight from the track and the list each time. I'm not adding a helper for the remove path, because I haven't confirmed whether it uses indexes; that still needs a look.

The replace path has an extra wrinkle. If a representation for the new item already exists, it is removed from its old place before being put at the target slot. If that old place was before `listIdx`, everything after it shifts down by one, so `listIdx` must drop by one. I'll capture the old position with `IndexOf` before calling `Remove` and adjust only when it is non-negative and smaller than `listIdx`. The current comment already admits the off-by-one, so this fixes a known gap.

I'll also guard the lookup. If `listIdx` is at or past `Count`, I take the representation as null. The old-item check then becomes `r != null && ...`, so an unrepresented old item is simply ignored rather than dereferencing null. This keeps the rule that nothing changes and no event fires unless the entry really shows the old item. The counting relies on the track already holding its new state when the event fires. For replace, index `idx` holds the new item, but the count only covers items before `idx`, so that is fine. For add, it is the same.

`Dispose` currently only disposes the child representations and deliberately leaves the three track handlers attached. I'll unsubscribe `MediaObjectAdded`, `MediaObjectRemoved` and `MediaObjectReplaced` when `_representedTrack` is non-null, before disposing the children. Removing a freshly constructed delegate works in C# because delegate equality compares target and method. I should check that subscription happens elsewhere with the same handlers, and that nothing depends on a disposed representation still receiving events.

Tests should cover these cases:
- A track with a skipped item first, then an add after it: the list order matches the track order and nothing throws.
- A replace of an item located after a skipped one: the correct entry is swapped and the replaced event fires.
- A replace where the new item's representation already sits earlier in the list: no duplicate, and it ends up in the right slot.
- After `Dispose`, raising track events changes nothing.